Looking up a preference description by name crashes when the description array has a null slot or an entry with a null Name. A reply with a null preference, or a caller-supplied array, can contain these. Such entries should be skipped instead, and the lookup should keep searching the rest of the array.

Today getDescription loops over m_localPreferenceDescriptions and calls Name.Equals(name) on each entry. A null slot fails on the Name access, and an entry with a null Name fails on the Equals call. So one bad entry anywhere before the match ends the whole lookup with an exception. The doc comment even says it throws in these cases. I'd rather skip bad entries than reject the whole array up front, because a single null preference in a reply shouldn't hide the valid descriptions next to it.

The fix has two parts. I check the slot for null, then flip the comparison to name.Equals(entry.Name), which returns false for a null Name. The flipped call relies on name being non-null. The doc says a null name returns null, so that is probably guarded before the loop, but I'll confirm. The first match still wins, and no match still yields null. I'll update the comment to say such entries are skipped. Tests should cover three cases. A null slot before a matching entry should still return the match. A null-Name entry before a match should do the same. An array holding only bad entries should return null without throwing.